In NewspaperArticleViewComponent, the code that sets up the default NewsBlockConfigModel is needlessly convoluted. It uses a temporary variable, a null-initialised local, and a null-coalescing assignment that always fires. It should read plainly without changing what gets rendered, as part of a wider cleanup of news components.

Right now the component reads the "Style" meta field into tempStyle. It declares defaultConfig as null and then uses ??= to build a NewsBlockConfigModel from that style. Nothing sits between the null declaration and the ??=, so the coalescing assignment always runs. The null start and the operator are dead ceremony that hint at a fallback path that doesn't exist. I want to build the model directly from the style value, declared with var, and give the variable a plain name, style. GetModuleSetting still receives that model as its default, and the ArticleConfig setup after it stays as it is.

There are no edge cases to weigh. An empty Style still yields new NewsBlockConfigModel(""), exactly as before. This is the same kind of tidying being done across the sibling components: redundant self-assignments, Skip(0), and split-then-reassign temporaries. A test only needs to confirm that the resolved config for a given Style, with and without module settings, is unchanged.